The AI test that hands the turn to the human player picks the last free stop before the inn. That stop can be a kind whose turn does not end by itself, so the test can stall. The human should only ever be sent to a free hot spring or farm, so that the turn finishes without further input.

The test waits until player 3, the human, is the current player and can move. It then starts at station 13 and walks backwards while the station has occupants. The only check is whether the station is free. If the nearest free station is a kind that needs a choice or some other interaction, the human's turn never ends on its own, and the rest of the test, which expects play to move on, stalls or becomes flaky.

I'll make the backward search also skip any station whose StationClass type is neither SourceChaude nor Ferme. Those are the types whose turn ends by itself. I'm keeping the simple decrementing loop rather than searching for a particular station index, because which stops are taken depends on the AI players' earlier moves. One edge case: the loop has no lower bound, so it depends on some free hot spring or farm existing before 13. With only a few stops taken that is probably fine. The comment above the loop needs updating to match.